This form in QUADEDOR.SVC09 no longer builds against the updated SOLRIFEN UI framework. The toolbar still refers to the old button names for query and first-record, and `GlobalClass` is now ambiguous. The form should compile again and keep the same toolbar and the same query behaviour.

The form builds its toolbar in `GetButtons` from `ToolButton.Query` and `ToolButton.First`. Its click handler maps `ToolButton.Query` to `DoQuery()`. The framework's `ToolButton` enum now uses `Refresh` and `FirstRecord` for these, the same renames the other forms are taking up (`Retrieve`/`Query` become `Refresh`, `Previous` becomes `PrevRecord`, and so on). I rename both entries in `CommonButtons` and the matching `case`, so `DoQuery()` still runs from the refresh button. The other buttons (Save, View, Append, Delete, Print) and the `billDetailEx` self-defined button keep their current names. The `default` branch stays as it is.

The file imports both `QUADEDOR.Global` and `SOLRIFEN.UI.Common.TDS.Global`. The framework update probably makes `GlobalClass` resolve two ways. I could fully qualify every use, but a single using alias pointing at `QUADEDOR.Global.GlobalClass` matches the fix in the sibling forms and leaves the call sites untouched. A check should confirm the form compiles, the toolbar order is unchanged, and clicking Refresh triggers the query.